When the article importer meets a postal code it doesn't know, it creates the town record. Today it sets the town name through `dtPob`, a member left over from an older access style. The other maintenance objects now expose their header row as `Cabecera`. The importer should set the name through `Cabecera` too, so one convention runs across the codebase and the importer keeps building against those objects.

In two places the importer handles a missing postal code the same way. It calls `Nuevo` on the town maintenance object with the code from `campos(3)`. It then writes the town name into `dtPob.Poblacion`: a text from `Traduc(7830)` formatted with the code when `campos(4)` is blank, or the trimmed `campos(4)` otherwise. After that it calls `RellenaNulosCabecera` and `Grabar`. Other importer code and customer maintenance are moving from their own member names (`DTCma`, `Grava`, `Data`) to `Cabecera`, the typed header row. It is probably bound through `EnlaceTipadoCabecera`, as in `SeriesChecker`. `dtPob` should give way to `Cabecera` the same way, and I need to check that it is no longer exposed.

I only change the name of the member that gets written. The blank/non-blank branch, the fallback text and the save flags stay as they are. I use `Cabecera` rather than a new alias so that all callers match. A test should import a row with an unknown postal code and a blank town field and check that the saved town gets the formatted default. A second row with a town name should save that trimmed name. I should also search for any remaining `dtPob` references.